When a stored BelteVex account's access token has expired, relaunching the app should drop the user back on the login page rather than opening the signed-in tabs with a stale token. Today nothing covers this case, so a regression would go unnoticed until real users hit it.

The nearby test already checks that a relaunch with no stored account shows "Log in with Google". What is missing is the case where the stored account exists but its AccessTokenExpiration is in the past. The startup path should probably compare the expiration against the current time and treat an expired token as signed out. I still need to look at whether it does that today. If it trusts any saved account, the user lands on the tabs and every API call fails.

For the test I sign in through "Log in with BelteVex Account" and wait for "tabs: [1]". Then I load the account with StoredAccount(), set its expiration to one minute ago, and save it back through ISecureStorageAccountStore. Then I restart with TestApp.Platform.Start and expect the login page. Going through the real sign-in flow keeps the rest of the account realistic, so the only thing that changes is the expiry.